The prediction-rules test in the atmosphere tests reaches GETAT on a snapshot by calling the suffix from C# with a lexicon it builds by hand. That skips the path a script author uses, where GETAT is called in an expression with named latitude, longitude and altitude arguments. The test should check the snapshot's temperature at a point through a script-style call. It should also stop placing the test host at a particular latitude and longitude that no assertion relies on. The shared setup helper should get simpler to match.

Right now `ForPredictionRules` starts the host with `Start(lat: 20, lon: 30)`. It evaluates `ADDONS:ATM:SNAPSHOT` and then calls `value.GetSuffix("GETAT", Lexicon(20, 30, 2000))`, using a small static `Lexicon` helper that fills in the three keys. The comparison point `p` comes straight from `kerbin.GetWorldSurfacePosition(20, 30, 2000)` minus the body position. So the host's own latitude and longitude have nothing to do with the temperature check. They only look meaningful. Calling GetSuffix directly also bypasses how arguments are parsed from script, and that is the part users depend on.

My plan is to evaluate `ADDONS:ATM:SNAPSHOT:GETAT(latitude=20,longitude=30,altitude=2000)` through `host.Evaluate`. Once that is in place, the hand-built lexicon helper has no callers and can go. I considered keeping the helper and adding a second, evaluated call beside it. I rejected that because it would check the same value twice and keep a helper that copies what the parser already does.

With the lat/lon arguments gone from this test, the `body`, `lat` and `lon` parameters of `Start` look unused. I can reduce it to `Start(double ut = 0)` and hard-code "Kerbin" with zero coordinates. Before I do, I need to look over the rest of this file for any other `Start` call that passes a body or position. If one exists it would stop compiling. The `ut` argument stays, since other tests probably set the time. Evaluating the snapshot twice, once for `value` and once inside the GETAT expression, should still give the same model as long as time does not advance between the two calls. That is worth keeping in mind, because the `Assert.Same` check on the model suggests the snapshot is cached.

The test should still confirm three things. GETAT's temperature called from script matches `snapshot.EvaluatePosition` at the same world position to three places. `ForPrediction` rejects a mismatched spin, another body's atmosphere, and a non-snapshot value. Those rejection assertions stay exactly as they are.